In the repository item code, local variables holding fetched or newly built data rows are all named `obj`, whatever they hold. In the display-object-property lookup and the set-screen logic, that name hides the fact that the value is an `rmdisplayobjprops` row. We want descriptive local names so the code reads clearly, with no change in behaviour.

Today the lookup method reads `rmdisplayobjprops` rows through `GetDataObjects`. It uses `FirstOrDefault` on matching `contexttype` and `contextid`, stores the hit in `obj`, and wraps it in a `DisplayObjectProp`. The setter does the same query with `SingleOrDefault` into `obj`. If nothing matches, it builds a new row (context type, context id, `classid` = `DatabaseID`, `screenid`), again in `obj`, and passes it to `AddDataObject`. Otherwise it updates `obj.screenid`. Nothing is wrong with the logic. The generic name just makes the reader work out which table row this is, especially in the setter, where it moves from a query result to a fresh row. I'll rename it `displayObjectProps` in both methods and touch nothing else.

I considered shorter names such as `props` or `row`. The same cleanup is happening in other files, where names like `itemData`, `displayColumn`, `sortColumn` and `docTypeAssociation` describe the thing held, so `displayObjectProps` fits that pattern. I must keep `FirstOrDefault` and `SingleOrDefault` exactly as they are, since they differ on purpose: the setter's `SingleOrDefault` still throws on duplicate rows. The rename is purely lexical, so the existing tests for lookup, create and update should pass unchanged. I only need to confirm that the new name doesn't shadow a member.